In the teammate HUD widget, the code that lays out a teammate's gear row (three weapon cells, the resource pack with its use count, then the consumable) advances its horizontal position in a local variable called `gear2`. The name gives no hint that it is the running left edge of the next cell, which makes the layout harder to read and maintain. Rename it to something that says what it holds. The drawing and spacing must stay exactly as they are.

The gear row starts at `hudLeft` and walks one float to the right. After each of the Primary, Special and Tool `Item` calls it adds `cellWidth + gap`. If `gear.Pack` is not `ResourcePackKind.None`, it draws the pack icon centred at that position plus `chipSize / 2f` and writes the use count after it. It then always adds `chipSize + 3f * unit + CountW * unit + gap`, so the consumable keeps its place even when there is no pack. Finally it draws the consumable cell there if there is a consumable or a nonzero `Consumables` count. The variable doing all this is called `gear2`. The "2" suggests a second gear object, or a copy of `gear`, rather than an x coordinate. Sitting right beside `gear` itself, that is easy to misread.

I'll rename it `gearLeft`. That matches `hudLeft`, the value it starts from, and says plainly that it is the left edge of the next thing to draw. I could have restructured the row into a loop or a helper. But the pack slot and the consumable have their own spacing rules, and the point here is readability, not a new structure. A plain rename keeps the risk near zero.

Every use of the variable has to change together: the three item calls and their increments, the pack icon and its text position, the fixed pack-slot advance, and the consumable cell. The variable is local to this block, so nothing outside it changes. No behaviour changes either. If there is any rendering or layout test for the teammate HUD, it should still produce the same positions, including the case with no pack, where the consumable must not shift left.